The layout loop that builds the friend invite list in InviteFriends uses misleading variable names. xPos holds the row's vertical offset, and yPos and yPos2 hold the two column x positions. Rename them so the names match what they hold, so the grid code can be read and changed safely. Behaviour must not change.

Today the loop starts a counter called xPos at 0 and passes it to CreateItem as the item's y position. yPos (-2.98) and yPos2 (2.36) are the left and right column x values, and xPosSide toggles between them. After each right-hand item, xPos drops by 1.14, so rows stack downward. The comments already describe this correctly: x alternates and each row moves down. The names say the opposite, which invites bugs when someone adjusts spacing or the drag limit. I am renaming to rowY, leftX, rightX and columnX and keeping every constant, the toggle condition and the argument order to CreateItem untouched. The toggle compares floats with ==. That stays fine because columnX is only ever assigned one of the two stored values.

This is a pure rename. An odd or even friend count still lays out exactly as before. The same naming cleanup has already been applied elsewhere, for example the misspelled SetCarDorDmg and SetLevelWith in GameManager, now SetCarDotDmg and SetLevelWidth. Any callers of those needed updating too, and that needed a look across the project. A test could pin that item 4 (index 4) still lands at (-2.98, -2.28) and that rows step by 1.14.